The COM interop interfaces for the table wrappers (ImbTableHis, ImbTableHisRecord and their siblings) carry their type-library metadata as bare numbers: a type flag of 4160, a function flag of 1, and default values written as casts such as ((int)(0)). Nobody reading these declarations can tell what the numbers mean or check them against the native type library. They should state their intent in readable, named terms. The COM behaviour must stay exactly as it is, because these interfaces have to keep matching the registered type library.

Every interface in these files is tagged with TypeLibTypeAttribute(((short)(4160))). Each restricted enumerator member has TypeLibFuncAttribute(((short)(1))). The optional ClearVal parameters use DefaultParameterValue(((int)(0))). Each of these values is correct, but a reader cannot see why. 4160 is 0x1040, which is the dual flag (0x40) ORed with the dispatchable flag (0x1000). 1 is the restricted function flag, which hides GetEnumerator at DispId -4 from browsers. The casts around 0 do nothing in C#, since the literal is already an int.

Both attributes also have constructors that take the framework enums directly, TypeLibTypeFlags and TypeLibFuncFlags. I plan to spell the values as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. With that, the declaration says what it means and still yields the same numbers through the attribute's Value property. I considered keeping the short overload and adding a comment, but the comment would drift from the value over time, and the enum is self-checking. I also considered writing the hex constant, but that is still a magic number. For the defaults I only drop the redundant cast. A literal 0 boxes to an int just as ((int)(0)) did, so DefaultParameterValue still records an int 0. Where a file uses C# optional parameters instead, as in CamTableVerif and ImbTableLoc, the default becomes a plain = 0.

These interfaces depend on vtable order and DispIds. The header comment on WgcTableTarifs warns that moving members silently misroutes calls. So I touch only attribute arguments and leave member order, the new modifiers, the MarshalAs custom marshaler strings, MethodImpl InternalCall and the GUIDs untouched. The same pattern repeats across many sibling interface files, including the ITable-derived tables and their Record interfaces, and the declaration styles differ between them. Some use the full Attribute suffix, some use global:: qualification, and some use bracketed lists. I keep each file's own style and change only the values, so that the files stay consistent with themselves. Any remaining files that still use the short form probably need the same treatment, and I should search for them.

One edge case is that the enum overload and the short overload are different constructors, so the custom-attribute metadata differs slightly. The runtime, however, reads the flags through Value, and the type-library importer and exporter see the same bits. That should keep dual and dispatchable semantics the same.

A test should use reflection to check that each interface's TypeLibTypeAttribute.Value still equals 4160. It should also check that the GetEnumerator TypeLibFuncAttribute.Value equals 1, and that the Ligne and Col parameters of ClearVal report an optional int default of 0. Ideally it would also compare the member order and DispIds against their previous values.